The grid form builds the S1F13 establish-communications body and the collection event content (an event plus its linked reports) inline, so the same knowledge lives both here and wherever else the engine needs it. That duplication risks drift, such as different MDLN/SOFTREV defaults or report lists. The form should get both from the engine objects so every caller produces identical results.

Right now, when the user sends a request keyed "S1F13", formDgv builds the body itself: a list of two ASCII items taken from conf_value("MDLN", "DSHEQ") and conf_value("SOFTREV", "1.0") on DshEngine.cur. Likewise, selecting a K_CE row makes a DshCeContent for the key, walks the links of a fresh DshCE for the same id, adds a DshRpContent per report id, and passes the result to disp_DshCeContent. Both are engine-level concerns written out in UI code. Other places probably build the same structures, for example the engine's own S1F13 handling or event report sending, and a second copy can drift.

I'll move the S1F13 body into a method on the engine (s1f13_body) and the content assembly into DshCE (content()), then have the form call them. Putting them on the owning classes, not in a shared helper module, keeps the config defaults and the link walk next to the data they use. Those two methods need adding in their classes, and I should look for other copies to replace. A test should check that s1f13_body yields L[A MDLN, A SOFTREV] with the "DSHEQ" and "1.0" defaults when unset, and that content() lists reports in link order, giving an empty list for an event with no links.